Brazilian matches are added to the match grid under the wrong competition id ("11015754"), so they don't line up with the Brazilian league the app now offers. They should carry "321319". Separately, when this part of the form fails, the empty catch hides the error, which makes such problems hard to diagnose. Failures should be reported to the user.

The grid is filled by a chain of country-code checks. Each branch adds a row with a flag image, the open date, both teams, a hard-coded competition id string, the event id, the "nemjo" image and 2. The BR branch passes "11015754". That is probably a stale id, because the Brazilian league being added (with an icon in the league list) uses 321319. I'll change only that string and leave the other countries' ids alone. Further down, `catch (Exception)` swallows everything. I'll catch the exception as `ex` and show `ex.Message + ex.StackTrace` in a `MessageBox`. That fits a small WinForms app better than adding a logging setup, and it makes silent breakage visible.

Surfacing errors raises the cost of any spurious exception. The colour selector's drawing code needs a look for this reason. It probably has to skip items when `e.Index` is negative, draw on `e.Graphics` rather than `CreateGraphics`, and dispose its brushes, so that opening the list with no league chosen doesn't fail. Tests should pin down that "Brazília" appears in the refresh menu and that six leagues have images. They should check that a Santos–Gremio row shows competition id 321319 and is marked "nemjo". They should also confirm that dropping down the league list with `SelectedIndex` -1 opens no error dialog.